Shutting down HTML Help through Uninitialize does not end the help session it started. The help system gets a memory address where it expects the cookie handed out at initialization, so the session is probably never released. The cookie value itself should be passed instead.

Uninitialize calls HtmlHelp with HH_UNINITIALIZE and passes the stored Cookie through the overload that takes a ref long. That marshals a pointer to the field, not its contents. For HH_UNINITIALIZE, dwData must be the cookie itself, so hhctrl receives an address and cannot match it to the session. The ref long overload still suits initialization, where the cookie is written back, so I keep it for that use. I am adding an overload whose dwData is an IntPtr, so a pointer-sized value goes through unchanged, and wrapping Cookie in new IntPtr.

Changing the ref long declaration would also change how initialization passes its data, so a separate declaration is the cleaner fix. One edge case: Cookie is a long, and new IntPtr(long) throws on a 32-bit process if the value is outside Int32 range. I should check what range real cookies fall in. A test should run Initialize then Uninitialize and confirm that no exception occurs and the call returns normally.